On level buttons, the pulsing ring animation can lose track of its current pulse. If the old pulse is killed from inside a tween callback, it ends later and its cleanup clears the new pulse's reference. After that, a later reset cannot stop the running loop. Each button should control only its current pulse.

Right now, starting a pulse kills any existing ringTween with Kill(true). It then resets the ring's localScale to Vector3.one and builds a looping DOTween sequence that scales up and back down. The sequence's OnKill sets ringTween to null unconditionally. That is fine when the kill happens at once. But a kill made while DOTween is running a tween callback takes effect later. By then ringTween already points at the new pulse, and the old pulse's OnKill wipes the new one. The infinite loop is left running with nothing holding it.

I capture the sequence in a local, pulse, assigned together with ringTween. OnKill clears the field only if ringTween still equals pulse. I prefer this to avoiding kills inside callbacks, because the button can't know where it's called from. The Player tween changes look unrelated. A test should restart the pulse from within a tween callback and then check that ringTween is the new, live sequence and can still be killed.